Asking for FAQ help on a control that has a name but no tag, inside a parent that does have a tag, fails instead of showing the parent's FAQ entries. In that case the parent's FAQ tag should be used, so context help keeps working for untagged child controls.

The FAQ lookup runs when either the active control or its parent has a tag. Inside that block, any control with a non-empty Name takes the first branch and reads its own Tag into strFAQTag. When the control is named but untagged and only the parent is tagged, that branch still wins. Converting the null tag probably yields an empty string, so strFAQTag stays empty and the parent's tag is never consulted. That is the bug.

I'm adding a null check on ActiveControl.Tag to the first branch, so that case falls through to the parent branch. I'm leaving the parent branch's direct ToString alone: when the child is untagged, the outer condition means the parent tag must be non-null there. A child with an empty-string tag still takes the first branch and ignores the parent. That behaviour stays as it is. A test should pin down that a named, untagged child of a tagged parent yields the parent's FAQ rows, that a tagged child still uses its own tag, and that a '#'-separated tag still becomes one row per file.